The PHNI distribution charts filter rows on whether SHCI is null, when they should filter on PHNI, the column actually being banded. Segments with a PHNI value but no SHCI value drop out of the length totals. Segments with SHCI but no PHNI are lumped into a null band. Both distorts the PHNI report. The PHNI length distribution should count exactly the segments that have a PHNI value.

The queries group on round(phni,-1), which forms bands of ten, and sum str_len/1000 per band. Their WHERE clause, though, requires shci to be non-null. That condition was probably copied from the matching SHCI query and never adjusted. As a result, a segment with a valid phni but a null shci is dropped from its band. A segment with shci but no phni yields a null group key. That null group then appears as an extra band, probably at one end of the ordering depending on the database. The fix is to filter on phni is not null so the filter matches the grouped column. Keeping the shci check as well would still exclude valid PHNI rows.

The same mistake shows up in two places here: the per-user query that joins sub_network, and the unjoined query. It also appears in two designer-generated oleDbSelectCommand2 texts elsewhere. All four need the same change. The SHCI and PCI queries next to them should still be checked to confirm each filters on its own column. A test should include a segment with phni set and shci null, and check that it counts in its band. It should also check that no null band appears.